Under Mono, clicking a contacts grid's scroll bar takes the focus away from the cell being edited. After that, the keys leave the grid: arrows move to the screen's next control, and letters fire the buttons' mnemonics. The scroll bars should take no focus, as in the framework's grid, and a test should guard this.

The grid's scroll bars are selectable under Mono, so a click on one pulls the focus out of the editing control. I plan to turn off ControlStyles.Selectable on both the HorizontalScrollBar and the VerticalScrollBar in the grid's constructor. SetStyle is protected, so I have to reach it through reflection on System.Windows.Forms.Control. That is more direct than catching the focus change afterwards and handing it back to the editor. Before relying on it, I need to check that Mono's focus handling actually respects Selectable for child controls.

For the test, the DemographicsTests file already has a private Click helper. It only sends a mouse-down (&H201), run through Application.FilterMessage and then WndProc. A real click also sends the button-up (&H202), so I am moving the helper into the shared TestHelpers module. There it will send both messages, the down with wParam 1 and the up with 0, both at the same point near the top left. The existing DemographicsTests callers probably keep working with the fuller click, but they still need a check. The new OwnersTests test starts an edit in grdContactTitle and focuses the editing control. It then clicks the single VScrollBar and asserts that the editing control still has the focus.